Two editing modes contain the same click-to-select logic, copied word for word. A plain click selects only the hovered object, and Shift or Ctrl toggles it while keeping the rest of the selection. These copies will drift apart. The behaviour should live in one place so every mode selects the same way.

Right now each of these modes overrides SingleClick with the same block. It checks the keys array for either Shift or either Ctrl. If one is held and City.ClosestHoveredObject is not null, it flips that object's IsSelected. Otherwise it walks City.EditableObjects and sets each object's IsSelected to whether it equals the hovered one. That means a plain click on empty space clears the selection. I'll move this block into a protected helper on the base mode class, next to the virtual SingleClick, and have both overrides call it. I'm not putting it in the base SingleClick itself, because that one is an empty virtual and other modes probably rely on it doing nothing.

The base class needs System.Linq for Contains. This file then no longer uses Linq, so its using goes. Behaviour must stay exactly the same. A test should check three things: a modifier click with nothing hovered changes nothing, a modifier click toggles only the hovered object, and a plain click on empty space deselects everything.